When an attack spreads damage across several targets, each target after the first receives damage computed from the previous target's already-adjusted value, not from the original amount. Every target should take damage derived from the same base value, so multi-target attacks hit consistently.

Inside the loop over avrageTargets in CommandAttack, the code overwrites the shared variable value with the result of PropertyCalculateUtils.CalculateHurterDemageByHurtValue(item, value). The next iteration then feeds that already-adjusted number back in. So each target's defenses or modifiers compound onto the next target's damage, and the order of the list changes the outcome. Each HurtInfo's HurtValue is then cast from this drifting value.

The fix is to keep value as the per-target base and store each result in a loop-local variable, itemValue. HurtInfo.HurtValue then uses that local instead. I could recompute the base before each iteration, but a local keeps value unchanged and is simpler. Whatever code follows the loop should still see the base value; that still needs a look. A test should attack two targets with different reductions and check that each HurtValue matches a single calculation from the base, whatever order the targets come in.